In the event listener classes under ExpressDriver.EventListeners, the Firebase reference field is named driverRef in nearly every class. This holds even where the listener has nothing to do with drivers: trip details under the rideRequest node, fare settings, a rider's user record, rider ratings, and the admin contact-us node. A reader sees driverRef in the trip detail listener and assumes it points at driver data, which makes the code harder to follow and review. Each listener's reference field should be named for the data it points at. Behaviour must stay exactly the same.

In TripDetailEventListener the private DatabaseReference driverRef holds the trip reference. The parameterless setup points it at "zenvira/rideRequest" and attaches either a single-value or a continuous listener, depending on listenerForSingleValue. Create(tripId) repoints it at "zenvira/rideRequest/" plus the trip id. Update writes "status" and "fares" under it. RemoveEventListener detaches, then nulls it and the database. None of this concerns a driver. The name probably came from copying another listener, and the same name turns up in the settings, rider, rider-rate and contact-us listeners. I'm renaming the field to tripRef here and giving each sibling its own name: settingRef, riderRef, riderRateRef, contactusRef. I considered a single shared name like dbRef, or a common base class holding the field, but that would still hide what each reference points at and would widen the change beyond a rename.

This is a pure rename of a private field, so nothing outside the class can depend on it. Every read, write, null check and RemoveEventListener call keeps the same paths and logic. The XML doc comments name the field too. The one on Update warns that after the parameterless Create it would write status and fares on the rideRequest root. The one on RemoveEventListener says query listeners on tripListQueryRef are never removed and only the reference is cleared. Both need the new name, or they will describe a field that no longer exists. Those caveats stay as they are; I'm only correcting the name they refer to. The sibling files also have comments that mention driverRef, and I'll update them the same way.

There is no behaviour to test beyond a clean build. To be safe, I'll search the project for any leftover driverRef mention in these listeners. I'll then confirm that trip detail listening, Update and removal still work against the same database paths.